The report storage proxy wraps the project storage, but it has fallen behind the storage interface. It does not pass through whether cloud authorization is required, and it does not pass through the start and completion of bulk operations. Its search still forwards a positional argument list rather than the query-object search the storage now uses. Reports should behave exactly like direct storage access for all of these.

The proxy is a straight decorator: nearly every member just forwards to `_decoratee`. Its `SearchRecords` currently passes the origin record, search string, sort option, direction, limit, token, date range and record types positionally. The storage search has probably moved to taking a `RecordQuery` plus a cancellation token, so that positional call no longer fits. The interface has probably also gained the cloud authorization flag and the two bulk-operation methods, which the proxy doesn't implement yet. I'll add those as plain pass-throughs, alongside `PendingTransactions` and `HasPendingPushData`.

For search, I'll keep the proxy's public positional signature so report callers stay unchanged, and build the query inside it. I could ask for a positional overload on the storage, but that would keep two search paths alive. Instead I map the arguments onto the query. The origin record becomes its id (`originRecord?.Id`), and the record types become their ids (`recordTypes?.Select(r => r.Id).ToArray()`), both null-tolerant. The token goes alongside the query rather than inside it.

One edge case still needs a look: an empty `params` array now becomes an empty filter array rather than null. `Matches` treats null and empty as equal, but I should confirm the search itself treats them the same.

Tests should check three things. A search through the proxy should return what the equivalent query returns directly, including origin record and type filters. The bulk calls should reach the decoratee. The authorization flag should mirror the decoratee's.